When event notification to the electronic journal times out on the network, the code logs "Network timeout when event notify, then retry." and retries at once. During an outage this becomes a tight loop that hammers the network, floods the log and burns CPU. Each retry should wait a short interval first, so the link has time to recover. This applies to every notify path.

In each of the six event-notify paths, a network timeout leads to a call to LogExecuteCommandError with the retry message and then straight to continue. Nothing slows the loop down. If the network stays down, we retry as fast as each timeout returns, which can be very fast when the failure is immediate. That spams the error log and keeps the thread busy without giving the connection any chance to come back. The fix I want is a fixed pause of one second right after logging and before continue, in all six places. Five of them sit at one nesting depth and one at a shallower depth, but the pattern is the same.

I'm choosing Thread.Sleep over an async delay because these loops look synchronous and already block on the send. Changing them to async would touch the callers, which is more than this needs. I'll also keep the value fixed rather than adding exponential backoff, to keep the change small. Any retry limit or exit condition comes before the log call, so it stays as it is. Thread needs System.Threading; I should check that the using is already there. A test should force a repeated timeout and check that consecutive retries are spaced by at least about a second.